The shop sells grass and power-up compass upgrades, but the HUD does not show a compass to a player who owns one. Owned compasses should appear on screen: one points to the nearest grass, and the other points to a power-up whenever one is out. A player who has not bought them should see neither compass.

The HUD builder creates the mini shop, the popups and the manual, but it builds no compass. So the "shop.upgrades.compass.grass" and "shop.upgrades.compass.power" upgrades have nothing to drive. I want a small helper in the HUD that makes a compass dial sprite with an "Arrow" child sprite and sets up a GUICompass on it. The helper puts the dial at a fixed distance from the camera and inside an inset viewport rect. It is called twice, once with GrassCompass attached and once with PowerUpCompass attached. Reusing GUICompass is better than writing new pointing logic. Those two components probably decide whether to show themselves based on ownership and on whether a target exists, and that still needs a look.

The test should pin down three things, using level 6 with both upgrades bought. First, the grass arrow shows at once, while the power-up compass is absent before anything spawns. Second, after the player steps onto tile 2 0 and waits, the power-up arrow appears. Third, with no upgrades, there is no GrassCompass at all.